A "hostbased" user-auth request is currently treated as if it were a publickey request. It should be handled as its own method: refused with the usual failure listing "publickey,password", leaving no user on the session and no login slot held.

The test helper dispatches on the method name with a two-way choice. "password" goes to ProcessPwdAuth, and every other method falls through to ProcessPubKeyAuth. So a "hostbased" request is parsed as publickey, which is wrong: its fields are laid out differently, and the reply can come from the wrong path. I am making the choice three-way, so that a name equal to Auth_HB goes to a separate host-based handler and anything else still reaches the publickey path. This keeps the existing behaviour for publickey and unknown names. I prefer this to adding a check inside the publickey path, because that would mix two formats in one place.

In the test, I try a hostbased request for alice right after the failed password attempt. It should return false and produce a failure naming "publickey,password", the same list the password failure gives. SlotFree should hold both before and after, so a refused hostbased attempt leaks no slot. The successful password login that follows confirms the session is still usable. The host-based handler itself probably still needs a look to confirm it refuses cleanly.